When a scan addresses a station that is not a unit of the PLC, the COMMGR returns a success status with no data, and that answer is accepted as valid. The scan should instead report that the station does not answer, with the same connection failure and timeout message as a silent port.

Today Unpack rejects a frame that is too short or carries a non-success status. For a zero length, though, it skips the copy and still clears lastError and returns true. Data is then never set. It probably keeps whatever an earlier answer left there, and the caller treats the exchange as a good reply. An empty answer from the COMMGR really means the device stayed silent, which is the same situation as a frame too short. So rather than inventing a separate error text, I send the zero-length case back through Unpack(null). That way it takes exactly the too-short path and reports the same reason, so callers raise their usual no-answer message. I still need to check that the too-short test at the top copes with a null frame and does not dereference it. With that case out of the way, the non-zero branch can copy unconditionally, still bounded by the frame length.

The scan test should extend the existing port case. It sets the station number to 5 on Port0 and asserts a single message, CONNECT_FAIL, a tab, and then TIMEOUT.